When a match is reopened from the archive, its goal list can also show scorers from a different match whose Id begins with the same digits (match 5 picking up goals of match 50, say). Separately, typing a result that is not a number and pressing update should reject only that one update. After correcting the value, the next update must save normally. Both problems need test coverage so they stay fixed.

The archive test for the match-system form already inserts one TblTore row for the match and asserts that listBox1 holds exactly "Abwehr Anton 2". That cannot reveal a loose match on Spiel_Id, because no near-miss Id exists. The lookup probably compares Spiel_Id as text or by prefix, which I still need to confirm in the loading code. I'll insert a second goal, "Mitte Max 1", under id * 10, which shares the leading digits. The existing exact-equality assertion then pins the list to the one goal that really belongs to the match, with no new assertion needed. The sibling tests get the same neighbouring row.

For the result field, I'll set txtERG1 to "x" and click btnAkt before the real edits. Then I'll restore "2" and continue with the slot change, cbHeimAusw set to "A", and the normal update. The checks that follow should show whether a failed parse left something behind, such as an open transaction, a half-written row or a flag, that blocks or corrupts the next save. Where the form reports through dialogs, I'll also check that the bad input did not produce the "data updated" message. Whatever production code handles the parse and the goal query probably needs adjusting so both cases hold.